In the Search tab, typing a long run of digits such as 12345678901 and searching goes down the hymn-number path as though it could be a hymn number. That input should instead be treated as a text search: no app error, and an empty result list when nothing matches.

Today a numeric entry in Searchbar probably gets parsed straight into a hymn number and opened, which is how "10" lands on Kgotso Hodimo (HymnView). A digit string too long to be any hymn's number likely breaks that path, either by overflowing the parse or by failing the hymn lookup, and ends in an app error. I want such input to fall through to the ordinary text search that "tumelo" already uses. A length or parse check of that kind is better than a catch around the lookup. It keeps numbers that really are hymn numbers on the direct path, and it gives a clear rule for anything longer. I still need to look at where the search handler parses the entry, and at whether the parse could overflow before any lookup happens.

The existing test runs two searches. I'll extend it with a third search and index the result blocks by position, 1 and 2, instead of using -1. The new block should have no "app error" and should show "SearchListView (0 items)". That pins down both that the app doesn't crash and that it lands on an empty text-search result.